When the Fallout 4 install folder is missing, the tool shows a warning but then keeps setting up the window against a path that doesn't exist. Startup should stop once the window is asked to close. Separately, a failure in the launcher-update prompt is silently swallowed, so the user never learns what went wrong.

In the startup method, the check on Fo4InstallDir shows a message box and calls base.Close(). The existing comment already says the problem: Close only asks the window to close. The method keeps running, so SetTags and everything after it still work on a folder that isn't there. The direct fix is to return right after Close. I don't want to throw here, and I don't want to wrap the rest of the method in an else block. An early return is smaller and matches what the comment describes. The stale comment goes away with it. A test should confirm that with a missing or empty install path, nothing after the close runs, starting with the "setting field tags" log line.

Further down, the block that prompts about launcher replacement and calls ToggleLauncher ends in an empty catch. Any failure there, such as file access, vanishes silently. I'll catch the Exception and show its message in a message box owned by this window, titled "Error!", so the user sees it. The surrounding flow stays the same.